After a new program version has been downloaded, the notice saying it will be installed at the next program start is shown without blocking, so it can be passed over or lost. Users should be made to see and acknowledge this notice before the program carries on.

Right now both branches build a frmMessage with the update text, set TopMost, and call Show(). That call returns at once, so the code after it keeps running while the form sits there. The first branch passes 10 to the form and the second passes 20, probably a display time in seconds. The second branch also warns that an admin user has to start FotoVerwalter for the update. Because nothing waits, the notice can be covered up or closed by whatever runs next before anyone reads it. That matters most in the second branch, where the user needs the admin hint.

I want both calls to use ShowDialog() instead, so the code waits until the form closes. I'm keeping the same form and TopMost rather than switching to a MsgBox, since frmMessage probably closes itself after its timeout. I still need to check that frmMessage really does close on that timeout, or the dialog could block with no one there. I also need to check whether this runs on a background thread, since a modal form there needs care. A test should confirm that the code after the message does not run until the form is closed.